Literal strings for platform names, card image resource paths, user-facing error messages, messaging keys and push chat types are scattered across the codebase. The card image generator hard-codes the badge image paths and compares Device.RuntimePlatform against "UWP". Other view models and use cases repeat the same "card_front.jpg" path, the same no-connection message, and "iOS" checks. A single typo in any copy fails silently: a missing badge, or a platform branch that never runs. These values should be defined once and shared, so a path or message changes in one place. Behaviour should stay the same.

In the card image generator, two paths are built: a bare "picture" location and a per-user "picture_{user?.Id}" location. Both pick FileSystem.AppDataDirectory when Device.RuntimePlatform == "UWP" and MyDocuments otherwise. Further down, the FAMILY_PLUS_BADGE and SENIOR_BADGE cases pass backslash-separated resource paths to imageFieldMapper.From. The family badge is added when the user has either family reduction id. The senior badge is added only when the user has the senior id and neither family id. Those conditions are right. The problem is that every value is a literal that another file also has to spell exactly the same way.

My plan is to compare against Xamarin's own Device.UWP and Device.iOS constants instead of the raw strings. That way the platform check can't drift from how Xamarin reports the platform. The badge paths move to named fields on a shared BuildConfig class in BriraLio.Configurations, as CARD_FAMILY_PLUS_BADGE_FILE_PATH and CARD_SENIOR_BADGE_FILE_PATH. The card front path used by both card view models becomes CARD_FRONT_IMAGE_FILE_PATH. I could use private constants in each class, since this file already does that for the reduction ids. But the card front path and the no-connection message are repeated in several files, so one project-wide holder removes the duplication rather than just renaming it. Messaging keys stay on App, because they belong to the app lifecycle rather than the build configuration.

The values have to stay byte-identical to the current literals. That covers the backslash separators and file names in the paths, and the Polish no-connection message text. The chat numbers move too: 2 becomes PUSH_SHOW_MESSAGE_TYPE_DEFAULT, for the "0" group id, and 4 becomes PUSH_SHOW_MESSAGE_TYPE_ID. The messaging keys move to App constants: MESSAGE_NOTIFICATION_USER_CHANGED_MESSAGE, used by CardDetailsViewModel's subscribe and unsubscribe, and MESSAGE_NOTIFICATION_PUSH_OPENED, used by HomePage's subscribe, send and unsubscribe. Each key string must stay equal to the literal it replaces. Otherwise a subscriber and a sender that still use a literal somewhere would stop matching, so any remaining literal uses of those keys still need a look.

This also touches the login/registration use case, which picks the picture path on UWP and shows the HttpRequestException alert. It touches the registration view model, with its NFC option gated on not-iOS, the card list and card details view models, and HomePage. Each of those files needs the BriraLio.Configurations using. The picture path in the login use case must keep resolving to the same location the generator reads, or a saved picture will never be found.

For tests, I want to pin the badge selection rules. Each family id alone yields the family badge path. The senior id alone yields the senior path. Senior plus a family id yields only the family badge. I also want a check that each BuildConfig path equals the existing resource location, that the push handler opens chat 2 for group "0" and chat 4 otherwise, and that each App messaging key still matches the string it replaces.